Inserting a symbol from the pipe-network symbol library into a drawing does not work. The symbol library's methods that are supposed to build the component entity, the block reference for the symbol's graphic, and the component's connection points all return nothing, so the AddObject command, and anything that places a symbol such as a connection fitting on a pipe, has no result. The goal is that picking a library symbol and an insertion point puts the block into the drawing on the symbol's layer. The component should come with its connection points at the correct drawing positions, carrying the right medium, so that pipes can attach to it.

Right now every lookup and factory on the symbol library class returns null. That covers GetSymbol, both GetCadBlockReference overloads, both CreateEntity overloads and the static CreateRohrnetzEntityConnections. Only the Symbols property passes anything through to _symbolLib. Callers such as the AddObject command and the connection service that drops a double socket onto a pipe end therefore have no entity, no block and no connections to use. The data they need is already in the symbol library object: the symbol's ID, its name and flags, its graphics, and the Connection elements inside a graphic.

The overloads that take a string should stay thin. GetSymbol delegates to _symbolLib.GetSymbol. The string versions of CreateEntity and GetCadBlockReference resolve the symbol and then call the Symbol version, so each piece of logic exists in one place only. For the block reference I take the symbol's first graphic and call GetOrCreateCadBlock with the symbol ID. The block is then defined once per drawing rather than on every insert. The reference goes at Point3d.Origin with LayerID and SymbolName set. The caller sets position and rotation afterwards, as the insert command and the double-socket service both do.

CreateEntity must produce a StrangEntity when the symbol's EntityName matches the class id registered for StrangEntity, and a plain RohrnetzEntity in every other case. I read that id through CadEntityRegistrationAttribute instead of hard-coding a string, so renaming the registration cannot silently break the match. The entity gets SymbolId, Name, CadDocument, and ConnectionCount, which is the number of Connection elements in the first graphic. Its properties come from LoadPropertiesFromSymbolLibrary(symbol.Flags). It has no graphic object yet, and the command assigns the handle after it adds the block.

For connections, each Connection element of the graphic turns into one CadEntityConnection. Its Id is the element's index, cast to byte, which assumes a symbol has at most a byte's range of connection points. The world point is the block position plus the connection offset multiplied by the block scale, then rotated about Z around the block position by the block rotation. That makes the connection points follow the block as it was actually placed. The relative point is that offset after the rotation, expressed from the origin. The medium comes from the logical layer of the connection's first layer. If the connection has no layers, or the layer is unknown, or the layer has no trade (Gewerk), the medium is Undefined. This relies on the Gewerk ids matching the values of RohrnetzMedium, so that cast probably needs checking. AnschliessbareLayer copies every layer of the connection, and GeodaetischeHoehe is taken from the element.

Other parts have to follow. The insert command needs real backing fields for its properties and an ExecuteNonInteractive that creates the entity, places the block, adds it to model space and then builds the connections. Building the connections has to come last, because the computation casts UnderlyingCadObject to a CadBlockReference. The double-socket service can then fetch its block by ID and rotate it. I use LINQ for OfType, Select and First, and the extension-methods namespace, probably for RotateBy and the block helper. First() throws if a symbol has no graphics, and I accept that because a symbol without graphics cannot be drawn anyway.

A test should run AddObject by name on an in-memory drawing, using a picked point. It should insert symbol "001-1" at (2, 3, 0) and check three things: the layer is TWOBJ, there is exactly one connection at (2, 2.8, 0), and its medium is Trinkwasser. That pins down the placement maths, the layer default and the medium mapping together. A rotated insert would be a worthwhile second case.